The background brush used when drawing a ribbon item is chosen from what kind of item it is (backstage menu item, QAT config item, menu button, colour item, and so on), not from the surface it actually sits on. When the same kind of item appears somewhere else, such as a group popup, a tab page, the status bar, the configuration toolbar, the QAT or a drop-down menu, it gets the wrong background and looks out of place. Each item should take the brush of the surface it is drawn on, wherever it is hosted.

Right now the chain of checks that sets baseBrush tests type flags: IsBackstageMenuItem picks GroupPopupBackground, the backstage item and close-element checks pick TabBackground2, IsBackstageTabItem picks StatusBar, IsQATConfigItem and IsHostedInQAT pick ConfigToolBarBackground, and the menu, button, split-button and colour item flags pick the DropDownBackground colour. That ties a brush to an item kind, so an item placed on an unexpected surface inherits a background from a surface it isn't on. The existing comment already says each item should take the brush of its surface, so the checks should ask where the element lives, not what it is.

I'll drive the same chain from the placement properties on XRibbonElement. IsInGroupState maps to the group popup brush. IsInPanel or IsInTopLevelOwner maps to the tab page. IsFirstInStatusBar maps to the status bar, though what "first" covers there is unclear and needs checking. IsInPanelWrapper maps to the configuration toolbar and IsHostedInQAT to the QAT, and both keep ConfigToolBarBackground. The extra, menu, container-list, group-owner, item-list and extra-items owners all fall to DropDownBackground. I'm keeping the brushes and their order, and updating the comment to list the surfaces in check order.

Order matters because only the first matching check applies. An element whose group is collapsed into a popup may also report a panel placement, and it should still get GroupPopupBackground. An element matching none of the checks still leaves baseBrush null as before, so whatever handles that afterwards needs a look. A test should place one item kind on each surface and check the brush picked, including the popup-versus-panel overlap.